When Zenvirio custom processing is enabled and an order is printed, the printed form is missing the Zenvirio values computed during processing. Printed orders should carry the same Zenvirio values that processing produced. Without them the printout is wrong even though processing ran.

Right now ProcessCustom calls zenvirio on workingOrder.DetailLines when companyParm.CustomZenvirio.Enabled is set, before the price estimate and Jallatia steps. In the base class, though, DoPrint re-reads the order with getOrders by reference number, and that replaces workingOrder before AddOrderToDataSet. Those values are only printed and never written back, so the fresh copy lacks them. I don't want to copy the Zenvirio check into the base class. Instead, the base gains an empty virtual hook that runs right after that re-read. Here I override it with the Zenvirio call, and ProcessCustom calls the same hook so the original order of steps is kept.

On a printed run zenvirio now runs twice: once on the first loaded order and once on the re-read one. I should check that it only builds values from the lines and has no effect that piles up. Runs that don't print behave as before. A test should process an order with Zenvirio enabled and printing on, then check that the printed text holds the Zenvirio values.